The loop that fills the renaming file list uses local names such as `slFile` and `listViewItem`, which do not match the naming convention used elsewhere in the file. Bring these locals in line with the project's prefix convention so the method reads consistently, without changing what the list shows.

This method clears `LisFiles`, then walks `m_tRenaming.m_slFiles`. For each path it adds an item labelled with `Path.GetFileName`, adds an empty subitem, and sets `ImageIndex` to 0 if `File.Exists` is true and 1 otherwise. The behaviour is fine. The locals are the issue. `slFile` uses the "sl" prefix, which elsewhere marks a string list like `m_slFiles`, but here it holds a single string. `listViewItem` has no prefix at all. Renaming them to `sFile` and `tItem` matches the apparent convention: "s" for strings and "t" for object instances, as in `m_tRenaming`.

This is a rename only. The two locals are confined to the loop body, so nothing outside the method needs to change. I'll keep every call, condition and image index exactly as it is. No new test is needed beyond checking that the list still fills with the same names and icons for files that exist and files that are missing.